When reading inverter firmware versions fails, for example because a row's ID label is not a number, the handler stops silently and the user gets no feedback. The failure should be reported so the user knows the version read did not complete.

Right now the version-read loop takes the ID from the row's label with int.Parse and casts it to ushort, then does Modbus function 3 reads. Any exception, including a non-numeric label, drops into an empty catch, so the handler just ends. The Download_invfw button may already have been enabled for an earlier row, and nothing tells the user that something went wrong.

I'll call Version_Read_Failed() from that catch. It probably already exists in the class and already handles the failed-read case elsewhere, so reusing it keeps the feedback consistent instead of adding a second message path. I still need to confirm it is safe to call from this point, especially if it touches UI state from the thread this handler runs on. I'll also update the comment near the parse so it no longer says the catch is empty and silent. A test should feed a non-numeric ID label and check that the failure routine runs instead of the handler exiting quietly.